Editing servers.txt while the game runs can break the server screen. The file watcher rebuilds the server list straight from its own background thread, so the list can change while the screen is reading or drawing it. Renaming the file into place is also missed. Edits should show up reliably and without that race.

Right now InitializeServerList is called directly from the watcher's Created, Changed and Deleted handlers. FileSystemWatcher raises those on a thread-pool thread, so the list gets rebuilt concurrently with whatever thread owns and displays it. UpdateServerList exists but its body is empty, which makes it the natural place for the refresh. The NotifyFilter is only LastWrite, so an editor that saves by writing a temp file and renaming it over servers.txt probably produces no event we react to. I'll add FileName to the filter.

Rather than lock the list or marshal a delegate, I'll have every handler just set a volatile bool, and have UpdateServerList clear it and call InitializeServerList on the consuming thread. Several quick events then collapse into one reload, which also helps because Changed often fires more than once per save. Clearing before reloading means an event that lands mid-reload triggers one more pass rather than getting lost. I still need to confirm the screen actually calls UpdateServerList every tick, and that InitializeServerList doesn't create a second watcher when it runs again. A test should edit or rename the file and check the list only changes once Update runs.